The relay gateway rejects some real media streams as if they were text or playlists. The guard meant to keep text bodies away from the external decoder decides from the first characters of the response alone. A binary audio or video payload whose first byte happens to be '<', '{', '[', '#' or the letters "http" is refused and never plays. The guard should still block genuine text, HTML, JSON and playlist bodies, and still refuse mpegurl and text/ content types. It should stop turning away binary streams that only look like text in their first byte or two.

Before forwarding a non-HEAD, non-artwork response to the external decoder, the gateway reads a prefix of the body into `prefix` (with `read` bytes filled) and checks a `sniff` string of it. If that string starts with '<', '{', '[', '#' or "http" (case-insensitive), or the content type mentions mpegurl or starts with "text/", it throws an IOException. The leading-character test is the weak part. Binary container data can begin with any byte value, so a legitimate media stream that opens with, say, 0x3C or 0x23 is rejected only because of its first byte.

I want to keep the leading-character heuristic, since it is what catches untyped HTML error pages, JSON error bodies and playlists. It just needs a second condition that the prefix really is text. A simple check is that the bytes contain no control characters below 32 other than tab, LF and CR. Real binary payloads nearly always contain such bytes within a prefix of more than a few bytes, while text bodies do not. I'll add a small static helper over `prefix.AsSpan(0, read)` and AND it only with the sniff tests. The content-type checks for mpegurl and "text/" stay unconditional, because a declared text type is reason enough to refuse no matter what the bytes look like. I'd rather not build a full magic-number table for audio formats. It would be longer and would still miss formats.

Edge cases: an empty or very short prefix passes the text check trivially, so the outcome depends on the sniff as before. UTF-8 text with bytes of 0x80 and above still counts as text, which is right. A binary prefix with no low control bytes at all would still be rejected, but that should be rare. Tests should cover a binary body starting with '<' or '#' that contains a NUL and is forwarded, an HTML or M3U body that is still refused, and a text/plain response that is refused even if its bytes look binary.